A machine's ReportTemplate and DefaultTurret settings are optional, but they cannot be saved as "not set". When a machine is created without them, or when either property is later cleared, the database gets an empty quoted string instead of a real NULL. Depending on the column type, that write probably fails or stores a wrong value such as 0, which then reads back as if a template or turret were chosen. Creating a machine and clearing these two settings should store NULL. Setting a real value should keep working as it does now.

Both the Machine constructor and the ReportTemplate and DefaultTurret setters build their SQL by passing format arguments to DMS.Exec. Every value placeholder in the text is wrapped in single quotes, so the INSERT contains '{6}' and '{8}', and the two setters contain SET ReportTemplate='{0}' and SET DefaultTurret='{0}', while the ID in WHERE ID={1} is left bare. The backing fields _ReportTemplate and _DefaultTurret are Int32?, and the constructor defaults both parameters to null. DMS.Exec probably formats its arguments in the usual .NET way, and a null nullable then renders as an empty string, so the statement sent to the database holds '' for the column. That is why a plain "no template" or "no turret" never turns into a real NULL.

I want the quotes and the NULL keyword to be decided by the value, not fixed in the format text. I'll add a small private static helper next to EscapeSql, following its pattern. It returns the number wrapped in single quotes when the Int32? has a value and the bare word NULL when it doesn't. At the four places that write these columns, I'll drop the quotes around the placeholder and pass the helper's result. I'm keeping the quotes around real values on purpose: every other numeric column in this class (Tech, XMax, ThkMax and the rest) is written quoted, so non-null writes stay the same as today and only the null case changes.

The code suggests two other routes. One is to build the SQL text with a conditional at each call site, for example by switching between two format strings. That repeats the same logic four times and makes it easy to get one site wrong. The other is to move to parameterized commands. That would be a broader change to how this class talks to DMS, and every other property here still uses the format-string style, so I'll stay with the existing approach and fix only the null handling.

On edge cases: the helper receives an Int32 value, so formatting it cannot inject quotes, and negative numbers pass through as-is. Zero is a real value and must stay quoted '0', distinct from NULL. This matters because the earlier empty-string behavior may have left rows holding 0 where "unset" was meant. I won't touch existing data. Whether a cleanup is needed depends on how the database treated those old writes, and that still needs a look.

The in-memory updates and the FireEvent calls stay as they are: the setters still assign the field and raise the "4,ReportTemplate" or "4,DefaultTurret" event, and the constructor still fires "1,{0}" and adds itself to the caches. The CAMProp handling through EscapeSql is unchanged. The Load path that reads these columns back should already map NULL to a null Int32?, but I should confirm that it doesn't fail on a NULL column.

For tests, I'd create a Machine with reporttemplate and defaultturret left null and check that the stored row holds NULL in both columns. Then I'd set each property to a number, confirm the row stores that number, and set it back to null to confirm it returns to NULL. Setting 0 should store 0, not NULL. If possible, the test should also reload the machine and check that the properties read back as null, not 0.